The Tutor.Foundation.Json view objects that describe episodes still point at the locally declared room-status, keypoint-catalog and episode-list-item types. The project is moving to the shared definitions in the json namespace, and these classes need to follow. Otherwise tutorial and lecture episodes deserialize into a different type family than the code that consumes them. The wanted outcome is that tutorial episode detail and list items use the shared types, so episode data has one consistent shape across the app.

Today TutorialEpisodeDetailVo declares StudentRoomStatus as RoomStatusVo. Its sibling class holds a private KeypointCatalogVo typed as the local KeypointCatalogVo. TutorialEpisodeListItemVo inherits from the local EpisodeListItemVo and types its StudentRoomStatus as RoomStatusVo. Elsewhere, SerialEpisodeListItemVo and LectureEpisodeListItemVo are being moved onto json.EpisodeListItemVO. EpisodeList.Episodes becomes IEnumerable<json.EpisodeListItemVO>. If the tutorial list item kept the old base, it could not sit in that collection, and the episode hierarchy would split in two. So I point the base class and the room-status and keypoint-catalog properties at json.EpisodeListItemVO, json.RoomStatusVO and json.KeypointCatalogVO. I qualify them with json. rather than adding a using directive, because the local Vo names still exist in this namespace and the differences are only in casing. A bare name would be easy to misread or bind to the wrong type.

The JsonProperty names ("studentRoomStatus", "KeypointCatalogVO") and the NullValueHandling settings stay as they are, so the wire format doesn't change. I still need to check that the json.* types carry equivalent members and attributes. Whether the old local classes still have users probably needs a look. Any code that reads StudentRoomStatus or casts list items to the old base type will need updating. A test should deserialize a tutorial episode list payload and assert the items are json.EpisodeListItemVO instances with studentRoomStatus populated.